In the learning classification form opened from the Count/Size panel, a class cannot be taught by picking an object on the image. The row's pick button should hide the form and let the user click a counted object on the image while the host's "Select objects" prompt is open. When the user confirms with OK, the form should come back and that class should hold the clicked object. Teaching a class by example is the point of learning classification, so this job has to run from start to finish with no errors reported.

The learning form is modal and is opened from the panel's ButtonItemLearningClassification. Each row of its GridEXClasses grid has a cPickSelected column. The job needs that column's button to hand control to the image: the form goes out of sight, the host's interactive prompt titled "Select objects" shows, and the user clicks an object. After OK, the object index lands in LearningClassification.Classes(n).ObjectIndices on the image's measurement data, and the form reappears. I still need to look at how the pick handler reaches the host prompt and the viewer's click selection. The form is shown modally, so the prompt probably has to run its own loop while the form stays open but hidden, rather than closing the form.

I want the flow to go through the existing host prompt and the normal viewer mouse path. A separate selection mechanism inside the form would not match how other interactive commands pick objects, and it would not put the object index into the measurement data the same way. Hiding the form, rather than disposing it, keeps the unsaved class table intact while the user is away on the image.

There are edge cases. A new class is added and then picked at once, at row 0. The user may cancel the prompt, and the form has to come back either way. A click that hits no counted object should probably leave the class empty rather than fail. Errors must not be swallowed into _app.Errors.

The test drives everything from a 200 ms WinForms timer, because both the form and the prompt block the calling thread. It opens an image and runs SegmentBright, Count and CountSize, then finds the CountSizeDlg in the main window's SideDock. The timer works in three steps. First, once the form is visible, it adds a class and raises OnCellContentClick on the pick column for row 0. Next, once a visible "InteractivePrompt" form shows up, it records the prompt's caption. It then maps image point (60, 50) to zoomed coordinates with MapImageToZoomed, raises OnMouseDown and OnMouseUp on the AxMcView, and clicks the prompt's OK button. Last, when the form is visible again, it cancels the form. The timer also stops once the step count passes 100, and it then closes whatever is left so the test cannot hang.

The test asserts that no errors were raised and that the steps run in the exact order "form", "Select objects", "form again". It then checks that class 0 holds exactly one object, using Single, and that this object's bounding box has a left edge of 50. That confirms the clicked object was stored, not just some object. The test relies on the viewer control being an AxMcView and on the prompt having a control named "OK", so both need a check.